The QR code form leaks GDI resources. Saving the generated picture, previewing it and drawing the colour combo items create images, fonts, brushes and string formats that are never released. The background picture opened from disk is never released either, so it probably stays locked. Each preview also leaves the previous bitmap in the preview box alive. In a long session with repeated previews or combo redraws, GDI handles and memory keep growing. These objects should be released promptly once they are used, and the generated output should stay the same.

Right now the save path calls genPng, writes the result to the data\objets folder and drops the Image without disposing it. Inside genPng, the background comes from Image.FromFile and is passed straight into DrawImage, so the file handle stays open until the finalizer runs. The QR code from genQRCode is treated the same way. The caption is drawn with a SolidBrush that is never released, and objFont and stringFormat outlive the method. The preview handler assigns a fresh bitmap to pictureBox_resultat.Image and abandons whatever was there before. The owner-draw handler for the colour combos creates objFont and a brush on every item paint and never frees them. That handler is the worst case, because it runs on every redraw.

The fix is to dispose of each temporary object at the point where the code is done with it. Images, the QR code bitmap and the caption brush can be scoped with using blocks. objFont and stringFormat are used across several statements, so I dispose of them explicitly next to the existing objGraphics.Dispose. I could wrap the whole body of genPng in nested usings, but that would reshape the method for no real gain. The owner-draw handler gets the same treatment. The one object I must not dispose of is the bitmap genPng returns. The caller owns it: the save path disposes of it after Save, and the preview box keeps it.

For the preview, the order matters. I read the old Image first, assign the new bitmap, and only then dispose of the old one, with a null check for the first preview. Disposing of it before the assignment would leave the PictureBox painting a dead image. The background file should also be free for overwriting or deleting after generation, since the using block releases the handle once DrawImage returns. The sibling forms have the same leaks and get the same treatment. Their separate fixes to checkForm and the file naming are their own concern.

A test should check three things. The generated PNG is pixel-identical to the current output. The background source file can be deleted right after a preview. Repeated previews and combo redraws no longer push the process's GDI object count upward.